Mask images coming from the brush tools are only half usable from managed code. Calling UnionWithMask on a mask does nothing, so combining two painted masks silently gives back the first one unchanged. There is also no way to wrap the brush controller's whole mask as a mask image, and no way to get a mask's bytes in the engine's compressed form for saving. The expected result: union keeps, for each pixel, the larger of the two masks' values; the controller can hand out its full mask; and the compressed bytes can be read back as a byte list.

Right now `UnionWithMask` has an empty body, so any caller that unites masks gets no change and no error. The class has no constructor that takes an existing `MaskImageHandle` and `MaskDataHandle`, so the brush controller cannot build a `MiplMaskImage` around the mask it owns. `RequestedImageWidth` and `RequestedImageHeight` return `VisualWidth()` and `VisualHeight()`, and the `ICommonImage` interface requires those too, so this class needs its own definitions. I want them to report the plain `GetWidth`/`GetHeight` as unsigned values.

I'm adding an internal constructor that stores both handles and sets `_requestedRectangle` to the whole mask, from 0,0 out to the mask's width and height, since a full mask is requested whole. The controller's `GetFullMask` then uses it, and returns null when the engine gives back no image. For the union I cast the argument to `MiplMaskImage` and pass both native masks to `Module1.UniteMasks`. The other option would be to work through the interface pixel by pixel, but the interface has no pixel access, and the engine already does the max-per-pixel merge. The catch is that an `IMiplMaskImage` implemented somewhere else would throw on the cast. That's acceptable for now, because this is probably the only implementation. I keep both objects alive until the native call returns.

For compression, the engine writes its output into a native byte vector. I read the start pointer through `Module1.LoadBytePointer` and the end pointer from the vector's second field. I copy that range into a `List<byte>` sized to the difference, then destroy the vector with `Module1.DestroyFb` so nothing leaks. If the vector is empty, start equals end and the list comes back empty without the loop running. Reading the end from the second field relies on the vector's layout, so that needs a look if the engine's container type ever changes.

Tests should pin down several things. Union gives the per-pixel maximum, and uniting with an all-empty mask leaves the target unchanged. `VisualWidth`/`VisualHeight` match `GetWidth`/`GetHeight`, and the requested size follows them. A mask from `GetFullMask` reports the controller's width and height. `CompressMaskData` returns a list whose length matches the engine's output, and it can be called twice on the same mask without trouble.